The long tutorial walkthrough test creates its Host directly and skips the warm-up frames that the other tests run through a shared startup helper. Its starting conditions differ from those tests. It should start the game the same way, so every tutorial test begins from one consistent state.

Right now the walkthrough test builds `new Host(false, true, true)` inline. The `restart(bool fresh)` helper, which disposes any previous host, constructs one with the same flags and then runs "frames 150", sits further down the file and is used only by later tests. So the walkthrough begins at frame zero, while its siblings begin after 150 frames. The startup path is duplicated, and the two copies can quietly drift apart.

I'll have the walkthrough call `restart(true)` and move the helper up beside `run`, with a short doc comment, so it reads as shared setup rather than something local to the later tests. Because the first assertions check the opening popup text and that no spells or pause button exist yet, I need to confirm that those still hold after 150 frames. They probably do, since the mission stays paused under its popup. The rest of the walkthrough should pass unchanged. No other file needs to change.